Registration entry has several problems. Finishing one couple's entry can clear or reassign every other pending entry in the system, not just that couple's, so users registering at the same time interfere with each other. If finishing an entry fails, the user gets no message and half-created rows stay behind. The membership check ignores two of the seven membership fields, so changes to them go unnoticed. The AAU lookup button for the lead does not work because it does not match its field. Each of these should behave correctly for the user who triggers it.

The entry-completion path first runs an UPDATE on dbentry (joined with heats) filtered only by "wfeedue=-1". It then runs "UPDATE dbentry SET wfeedue=0 WHERE wfeedue=-1". Both statements hit every pending row in the table, whoever owns it. I'll build one filter on dbentry.lidlead, dbentry.lidfollow and dbentry.leown (from idLead, idFollow and long.Parse(AcctID)). I'll add it to whichever command text the if/else branch produced, and to the wfeedue reset. I qualify the columns with dbentry because the first statement probably names more than one table. Reusing one string keeps the two statements in step. Today the catch only writes to the system log, so the user sees nothing and the -1 rows linger. Other sessions' broad updates would then pick them up. In the catch I'll add the exception text to szMsg and delete this couple's wfeedue=-1 rows. I'll clear cmd.Parameters first, since the command may still carry earlier ones. The cleanup goes in its own swallowed try, so a failure there cannot hide the first error.

fMembVal packs each membership column into 2 bits at 4-bit steps. Columns 0, 1, 2, 4 and 6 are read, but 3 and 5 are skipped. I'll add them at shifts 12 and 20 so all seven count.

In the field-button handler the ID minus its three-character prefix gives the field name. The last character then serves as idx, which probably tells lead from follow. For the lead's AAU button this comes out as "AAU" rather than "AAUL", so I'll map it. Renaming the button might be cleaner, but that probably touches markup I'd rather leave alone.

Tests should check that two owners' pending entries stay separate when one completes, that a forced failure shows a message and leaves no -1 rows for that couple, that changing column 3 or 5 changes fMembVal, and that the lead AAU button resolves to AAUL.